In the LiveAdjustments dialog, the two buttons that appear after a live capture carry names that do not match what they do. The "Save Capture" button is named btnLIVEDISPLAY, and the "Discard Capture" button is the designer default button1. The zoom dialog also has a button1_Click handler, so the same meaningless name turns up in two places. Tests and anyone reading the code have to find these buttons by name. I want each button and its click handler named for its action, with nothing else about the form's behaviour changing.

In LiveAdjustments, btnLiveCapture_Click calls CaptureStill on Form1Ptr and then enables two buttons. The first is btnLIVEDISPLAY, whose text is "Save Capture". Its handler calls VALCam_Control with VC_SaveCapturedImage, then VC_Freeze with 1 to unfreeze the live view, then disables both buttons. The second is button1, whose text is "Discard Capture". Its handler does the same thing but with VC_DiscardPreviewImage. Both buttons start with Enabled set to false. Neither field name says what the button does, and btnLIVEDISPLAY actually suggests a different action from saving.

The fix is a pure rename: btnLIVEDISPLAY becomes btnSaveCapture and button1 becomes btnDiscardCapture. Their handlers become btnSaveCapture_Click and btnDiscardCapture_Click, following the pattern btnLiveCapture_Click already uses. Because this is designer code, the rename has to reach every place the name appears: the field declarations, the constructions in InitializeComponent, the section comments, each property assignment, the Name strings, the Click wiring, the two Controls.Add calls, and the enable and disable lines in the three handlers. Everything else stays the same: Location, Size, TabIndex, Text, Enabled, and the order the controls are added in. I am not restructuring the handlers or merging the shared unfreeze-and-disable tail into a helper, because that would turn a naming fix into a behaviour review.

The Name property needs particular care. Tests look these buttons up through Ui.Get<Button>(dialog, "...") by string, so the Name strings must match the new field names exactly. The test that currently asks for "btnLIVEDISPLAY" and "button1" has to change to "btnSaveCapture" and "btnDiscardCapture". Otherwise the lookup probably fails at runtime rather than at compile time. Those tests already cover the right behaviour. After a capture and a save, no still is kept and the face file exists. After a capture and a discard, no still is kept and no face file exists. The test also checks that FlashOn is 0 during a live capture. With the names updated, those tests should pin down that the renamed controls still drive the same save and discard paths.

The zoom dialog has the same naming problem. Its Auto Adjust Zoom button is wired to button1_Click. I'll rename that handler to btnAutoAdjustZoom_Click and update its Click wiring so the name describes what it does. That handler is a method on a different form, so it never clashed with this one. Renaming both is still worth it so that a search for button1_Click finds nothing misleading.

There are a few edge cases. The resx for this form probably has no entries keyed on these button names, but I should check for anything keyed on btnLIVEDISPLAY or button1 before relying on that. I also need to make sure no other code refers to these controls by their old names, such as other forms going through Form1Ptr or any reflection-based lookup. A project-wide search for the old identifiers and strings will settle that. Since the members are private, the compiler will catch any direct references I miss.

While editing the handlers, I'll keep the disable order and the inline comments as they are. The comments on the enable lines in btnLiveCapture_Click still say each button is for saving and discarding. That stays accurate enough, so I'll leave the text unchanged and not widen the scope.